The test database helper creates SqliteCommand objects for executing SQL and reading single rows, but never disposes them. The commands can keep native resources alive, and the database file can stay locked. The helper's commands should be released deterministically after each call.

Inside TestDatabase, the execute method and Row each open a SqliteConnection in a using declaration, then build a SqliteCommand inline and call ExecuteNonQuery or ExecuteReader on it. The connection and the reader get disposed, but the command never does. Its prepared statement is then probably released only when the finalizer runs. In a test class that also implements IDisposable and probably cleans up DatabaseFile, a lingering command could hold the file or leave work for the GC.

The simplest fix keeps the current style: give the command its own using var declaration before executing. In Row the command is declared before the reader, so the reader is disposed first, then the command, then the connection. That reverse order is correct. Wrapping everything in nested using blocks would work the same but adds indentation for no gain. Other similar helpers should get the same treatment and still need a look. A useful test runs several Row and execute calls, then disposes the TestDatabase and checks the file can be removed.